Reading a foreign-key navigation property such as UserDataUserDataFK on a Login2Fa model throws whenever the referenced row is missing, for example after the user is deleted. The property should return null instead, so pages and services can handle a dangling reference without crashing.

Today the getter returns null when UserDataFK is below 1. Otherwise it checks the _UserDataUserDataFK cache, and on a miss it calls DTO.UserData_X with an EntryID filter and takes element [0]. When that query comes back empty, the indexer throws, so any orphaned key turns a plain property read into an exception. I'll take the first element or null instead, using FirstOrDefault, which needs System.Linq in this file. A length check with a temporary would also work, but it doesn't fit the one-line getter's single return expression. FirstOrDefault also matches the same fix in the sibling models: Notification, GroupMembers, RestrictedIp and the ACLRole lookups.

One edge case is that a null result is not cached, so a missing row triggers the query again on every read. That is acceptable for now. Callers that dereference the property directly still need a look. A test should check that a valid key returns the user and caches it, that a key below 1 gives null, and that a key with no matching row gives null instead of throwing.